Several forms repeat the same handling of a failed call to the Chopin server. ProtocolError shows an "under reconstruction" message, and any other status shows a connection and proxy hint. These copies can drift apart. The goal is one shared way of reporting these failures, so every form gives the same message for the same failure.

This form's WebException catch checks web.Status. If it is ProtocolError it shows "Service is under reconstruction. Please try again in a few hours..."; otherwise it shows the "Could not connect to the Chopin server" text that points to Options > Settings > Firewall. Its comment even says it copies how MyRequestsForm reports the error. The same branch appears in at least two other forms, one of which also sets Global.IsConnected to false first and another that closes itself afterwards.

I'll move the branch into ErrorMessageBox as a static method that takes the WebException. That class already wraps Show, so it is the natural home, and it is better than pulling the logic into a base form that not every caller shares. Each catch then reduces to one call. Caller-specific steps, such as clearing IsConnected or closing the form, stay where they are. The wording and the status test must stay exactly as they are today. A test that forces a non-protocol failure and reads the message box text should pin the connection message.